The compound-shape rendering code does its rotation and coordinate math through geometry types and members whose names are unclear. The identity transform, the rotation-about-a-point helper and the individual matrix cell setters give no hint of what they do, so the piece-unrotation and local-frame mapping are hard to check or maintain. The wider project is moving to the descriptive geometry vector and affine-transform types, and this code should follow. The aim is to make the math readable with no change at all to how compound shapes render.

Right now the render routine starts `rotationMatrix` from `qU0.pUt.oTJQ()`, which is the identity transform. `UnrotateCompoundRectangles` takes its matrix by ref as a `qU0.pUt` and fills it with `Vxq4.vxqL.HWMs(bounds.Center, -Math.Sin(radians), Math.Cos(radians))`, a rotation about the bounds centre. `ToCompoundLocal` subtracts the piece centre from the point. It then builds a matrix from `default(qU0.pUt)` through four setters with unclear names, fed from `aChq()` and `kChT()` on the rectangle, applies it, and divides by the piece's width and height. The math is sound. The trouble is that nobody can read which matrix cell each setter writes to.

The project is switching these types to `Geometry.AffineTransform` and `Geometry.Vector2D`, with `Identity()`, `CreateRotation` and explicit `SetM11`/`SetM12`/`SetM21`/`SetM22`. The related `SxqM` code already uses the new members, and so does the pivot code elsewhere. So this file has to move with them, or it no longer lines up with the renamed types. The mapping of the setters is the part that needs care. The pivot code fills its matrix with `_o` and `_d` as columns through `XTJW(_o.X)`, `CTJO(_o.Y)`, `nTJu(_d.X)` and `vTJa(_d.Y)`. That makes `XTJW` M11, `CTJO` M21, `nTJu` M12 and `vTJa` M22. In `ToCompoundLocal` this puts `aChq()` at M11 and M22, `-kChT()` at M21 and `kChT()` at M12, which is exactly the existing matrix. The translation part stays at its zero default, because the centre is subtracted before the multiply.

The `SxqM` file brings in the new types through `using` aliases that keep the short names. For this file I'd rather spell out `global::Geometry.AffineTransform` and `global::Geometry.Vector2D` in full. The file refers to them only a few times. The `global::` prefix also guards against any `Geometry` name that might resolve closer inside the `Ecx` namespace, which probably still needs a look. Nothing else in the file has to change. `SxqM.Center` now comes back as the new vector type, so the subtraction in `ToCompoundLocal` still type-checks. Any other callers that pass a matrix by ref into `UnrotateCompoundRectangles` need the new type too.

Behaviour must stay bit-for-bit the same. A test should pin down that a piece's centre maps to (0,0) in `ToCompoundLocal`, and that a corner maps to ±0.5 after the divide by size. It should also check the documented unrotation case: with angle 30, a piece at rotation 45 ends at 15. A zero-width or zero-height piece still divides by zero as before. That is outside the scope of this rename.